Tapping the oil pin above a pump in the base does not collect its oil in the test harness. Pins built by the scene setup have no end-animation events, so the tap leaves the pin in place and storage unchanged. Tapping a resource pin should add the pump's oil to storage, tell the server the storage was cleared, and then remove the pin. A test should cover this.

In the scene builder, each component gets its Model child and collider, but nothing handles the pin's DropAni animator. In the game, the actual collection happens through animation events on the end clip: they collect the resource, destroy the label and destroy the pin object. Without a receiver on that animator, and without the event names on the StartEnd clip, a tap only starts an animation that does nothing. I'd rather do it the way the game does, by adding LightForce.PinAnimationEvents to the animator's object and mapping StartEnd to CollectResource, DestroyPinLabel and DestroyGameObject in that order. A shortcut in the tap handler would skip that event path, and the event path is the thing I need to exercise. I look for any component with a DropAni field, so every pin type gets this.

The test must first have a pin. The pin shows once the pump reaches 42 % of storage, or sooner if the login building data says oil is stored. So it registers, waits a few seconds, boots again without clearing prefs, and logs in to LOCAL. Then it taps the first SectorPins entry. It checks that oil rises above its earlier value, that the pin is destroyed, and that LastRequest contains action=clearStorage.